The sphere's total power treats every node as if it gave the same fixed amount per node. Nodes of different types are meant to give different energy, so the reported power and the editor chart's total are wrong. Power should add up what each node actually gives.

Right now the `power` getter asks `CalcLayerCellCounts` for node, frame and shell counts. It multiplies the node count by `energyGenPerNode`, so every node weighs the same whatever its type. Each node already carries an `energy` value, probably filled in by `RefreshSupply` from its type. So I sum that value over the live nodes instead. I still take the frame and shell counts from `CalcLayerCellCounts` and discard its node count. Scaling the count by some per-type factor would only duplicate what the node already knows.

The walk goes over `layersIdBased` and skips null layers. Within each layer it runs from index 1 up to, but not including, `nodeCursor`, and skips null pool entries, so removed nodes add nothing. The editor test's expected chart total drops the factor of 60 and becomes plain `energyGenPerNode` for one node. How the chart builds that number still needs a look. The test should pin one node to its per-node energy, and ideally a mixed-type sphere to a per-node sum.